The "move" command looks up its object with a bare GameObject.Find. When no active object has the given name, the result is a null reference exception instead of a clear message naming the missing object. It should fail the way the other commands do.

Right now the "move" branch parses the two coordinates itself with float.Parse and InvariantCulture. It then calls GameObject.Find(words[1]) and chains GetComponent<Movable>() straight onto the result. A mistyped or inactive name gives null, so GetComponent throws a NullReferenceException that says nothing about which name was wrong. Program already has private helpers for both steps. Number parses with the invariant culture, and Find throws ArgumentException("no active object named " + name) when GameObject.Find returns null. I'll make those helpers internal and call them here instead of keeping a second copy of the logic.

Number parses exactly the way the inline code did, so coordinate handling stays the same. The order of evaluation does change: the object lookup now runs before the coordinates are parsed. A bad name is therefore reported even when the numbers are bad too. A found object with no Movable still gives null from GetComponent, and that case probably needs its own look. A test should run "move" with an unknown name and expect the ArgumentException message.